Several RevitXT tools forget their state between Revit sessions. These are the transparency toggle, the sheet pinning dialog, the view-depth override and the bounding-box offset. Users have to re-enter their choices every time. These choices should persist per user, the way the existing BQViewProperties option already does.

The settings class in Mitero.RevitXT.Properties already exposes user-scoped values such as BQViewProperties. Each one is a bool property backed by this[...] and marked with UserScopedSetting and DefaultSettingValue. Nothing in the class holds state for the transparency toggle, sheet pinning, view-depth override or bounding-box offset. I'll add string properties for the first three, since their UI models are richer than a bool and a serialized string is the easiest thing to store. The offset gets a double defaulting to "0". The three strings default to an empty string, so callers need to treat empty as "no saved state" and fall back to defaults. They also need to handle malformed content without throwing.

The property name UiToggleTranspatencyModel carries a spelling slip. The name becomes the stored key, so renaming it later would orphan saved values. I'll keep the name consistent across every caller. The tool windows then need to read these settings on open, and write them and call Save on close. A test should pin down the round trip: set each value, save, reload, and get the same value back. It should also confirm the empty and zero defaults on a fresh profile.